Some casts in the scripts do nothing: an int-to-float cast in the traffic volume slider setup, a bool cast on a wheel particle check, and a Transform cast on `transform`. They clutter the code and hide what it does. I want them gone with no change in behaviour.

In `Start`, `trafficVolume` is read from PlayerPrefs, clamped between 3 and 10, and then stored in `_trafficVolume` through an explicit `(float)` cast. C# converts int to float implicitly, so the cast adds nothing. The slider value is still worked out as `(_trafficVolume/7f)-0.429f`, and since `_trafficVolume` keeps its float type, dropping the cast leaves that result unchanged. I keep the comment that says the int becomes a float, because the conversion still happens, just implicitly.

The same cleanup belongs in two related scripts. `(bool) WheelParticle` can become `WheelParticle`, because a Unity Object already converts to bool in a condition. `((Transform)transform)` is already a Transform, so it can become `transform`. None of these changes should affect behaviour. A quick check that the slider still shows the saved volume at the 3 and 10 ends of the clamp range is enough.